The board tests assemble their own board by hand: a bare GameObject holding sixteen stub cells, placeholder sprites and images, empty effect objects, and a touch controller wired up manually. That board drifts from the one players actually get, so the tests can pass while the real board is broken. The tests should run against the actual battle scene's board, with any first-launch guides cleared so they don't interfere. A restart test should tear the whole scene down rather than destroying only the hand-made board object.

Right now BuildBoard builds a "Board" object while it is inactive. It adds a GridsController, makes sixteen cells in a 4×4 layout (each with a border, a single sprite and an Image), creates SkillEffect and Disapear placeholders, adds a GridTouchController pointing at the grids, and then activates everything. Any field the real prefab sets that this list leaves out is missing from every test, and any setup the real scene does, such as guide popups, is skipped entirely. I want the tests to use the board the battle scene itself sets up, so I am calling the scene helper BattleScene.Build() and taking its Grids. I get the touch controller with GetComponent<GridTouchController>() on the same object, on the probable assumption that the scene keeps them together. That still needs a look. The EngineHost.Step() that follows stays in place, so the board runs its first frame as before.

Guides are the one edge case. A fresh profile after TestGame.Reset() would probably show tutorial guides that block input, so Build calls BattleScene.PassGuides() before the grid list is filled in. The restart test builds the board a second time, so destroying only _Grids.gameObject is no longer enough, because the scene brings other objects along with it. EngineHost.Reset() clears the whole host before the profile is read again and BuildBoard runs. The order there (reset, clear GridList, Init, rebuild) stays the same.

The existing assertions should still hold against the real board, with cells filled from the saved numbers. The restart test should show that a second build on a cleared host starts from the reloaded profile and that nothing is left over from the first scene.